On the purchase return form, the DataView behind the detail lines is a field named `aamn`. The name says nothing about what it holds. The grid edit handlers, delete logic, unit popup and add-from-purchase code all reach through it, so reading or changing any of that code means first working out what `aamn` is. The same problem applies to the header, vendor and report views. I want these fields to have descriptive names so the code can be maintained. The form must behave exactly as it does now.

The grid edit handlers all follow one pattern. Each gets the current line with `this.BindingContext[this.aamn].Position`, parses the edited text with `double.TryParse`, and writes one or more columns on `this.aamn[position].Row`. It then calls `EndEdit` and runs `dgvDetail_ComputeAndUpdate`. The quantity handler reads a unit value and, when that value is non-zero, writes a rounded amount using `FrmMain.piDecimal` and `FrmMain.pMRound`. The discount handler compares `Math.Round(percent / 100.0 * amount, 2)` to the entered discount. If they differ, it zeroes the percent, and it stores the discount either way. The code-lookup handler reads one column of the current row inside a try. Everything in this part of the form depends on that one DataView, and its name does not say it is the purchase detail view.

The need is readability, not a defect. `aamn` sits next to `aaqo`, `aaqp` and `aasi`. From the call sites these are probably the return header view, the vendor lookup view and the PO report view. A reader has to trace bindings to tell them apart. I am renaming `aamn` to `dvPurchaseDetail`, and in the other partial files `aaqo` to `dvPurchase`, `aaqp` to `dvVendorByKey` and `aasi` to `dvPOReport`. The `dv` prefix matches `dvInventorySerial`, which already exists on the form.

I am doing a plain rename and not wrapping the "current detail row" lookup in a helper. The handlers repeat `BindingContext[...].Position` plus indexing, and a helper is tempting. But the handlers use position differently. One checks `position != -1` before writing, another writes on an else path without that check, and the discount path wraps its reads in try/catch. Merging them would quietly change behaviour, and this work should change none. It also matters that `BindingContext` is keyed by object reference. A rename keeps the same field, so every lookup still gets the same CurrencyManager. Positions stay in sync between the grid, `DeleteRecord`, `showMeasurePopup` and `addDetailFromPurchase`.

The edge cases stay as they are. I am not touching the handling of position -1, the swallowed exceptions around the unit value, percent and amount reads, or the `aamx` flag reset at the end of the handlers. They behave exactly as before. Comments that name the old field also need updating. That includes the summary on `ggvQuote_grdUnit_TextChanged`, which says edits write to the `aamn` row. It also includes the `ShowSupplier` comments about the `aaqo` count check and the `aaqp` row. Otherwise the comments will point at names that no longer exist.

What else has to change: the field declarations and wherever the designer or initialisation code creates these views and sets them as grid data sources. There are also the uses in the add-from-purchase, delete, measure popup and lot/serial paths. The `dvPOReport.Table.Clone()` call in the report designer path must keep cloning the same view's table. I will also search the project for the old names in strings, such as reflection or binding member names. That probably turns up nothing, but it needs a look, because a missed string reference would compile and then fail at runtime.

For testing, the first bar is a clean build with no remaining references to the old names. Behaviourally, I want checks on several paths. A quantity edit with a non-zero unit value should produce the amount rounded to `FrmMain.piDecimal` places. A discount that does not match the rounded percent of the amount should reset the percent to zero and still store the discount. Deleting a detail line should remove the row at the bound position and recompute totals. Adding a line from a purchase should link the header to that purchase. Each of these should give the same results as before the rename.